When a store tile is refilled with a different item, leftovers from the previous item stay on it. After an upgrade, a consumable tile still shows the owned checkmark. After another item, an IAP tile keeps the earlier picture next to the new one. A reused tile should show only its current item.

The IAP initializer builds a new FSprite for mItemVisual without releasing the one already there. The comment says so, and says SetVisual does release it. When a tile is reused, the old icon stays in the panel beside the new pack icon. The consumable initializer sets the name, cost colour and mConsumable, but nothing in it takes mOwnedCheckmark out of mPanel. So a checkmark added by the upgrade path (a locked upgrade shows it) survives.

I'll follow SetVisual's approach: call FVisualDefinition.ReleaseNode on mItemVisual before replacing it, and remove mOwnedCheckmark from mPanel in the consumable path. On a fresh tile these calls run on nothing, so ReleaseNode and RemoveChild probably need to handle that quietly. That is worth confirming. The test should refill one tile from upgrade to consumable to IAP and check that the panel holds exactly the button and the current icon each time. That needs FlowTests.Elements made internal.